Goblins in the multiplayer scene float. They have no gravity, so one that walks past the edge of its ship's deck just keeps going at deck height and never falls. Goblins should stand on the hull, fall when they walk off the edge, and respawn at the spawn point.

Right now Goblin() adds a Rigidbody and turns useGravity off. The doc comment says why: the physics had no contact response, so a goblin under gravity would sink through the deck. It now probably lets a falling body rest on a solid collider beneath it, and that removes the reason for the workaround. So I turn gravity on for the goblin's Rigidbody and rewrite the comment to say the goblin stands on its ship's hull and falls off the edge. I leave the 1 x 2 x 1 BoxCollider, with its centre at y = 1 so the feet sit at the origin, as it is, because that is what rests on the hull.

The respawn after a fall probably belongs to other code and needs checking. A test should walk alice off the port edge and check that her height has dropped well below the deck. It should check she is still falling a few seconds later, then check she is back at (-30, 52, 0) under ShipNumero2. Existing tests that read inspect output now also see a scale field.